When sequencing is applied to one arch while the opposite arch already has teeth applied, two things go wrong. First, the code that moves the view to the next setup aligner compares aligner keys to the protocol's InitialAligner on the wrong scale, so it can land on the wrong aligner. Second, while reorganising delay steps in the opposite arch, ordered teeth of that arch can have their sequencing delays overwritten. Both arches should keep their ordered-teeth delays, and the view should advance to the correct aligner.

When the other arch already has TeethApplied, the code looks for aligners on the first ToothArcadVisual3D that are IsSetup and whose Key is greater than sequencingProtocol[arch].InitialAligner. It then takes the lowest one. Aligner keys are probably stored at one hundred times the aligner number, while InitialAligner is a plain aligner number. If so, the comparison accepts almost any setup aligner, including ones before the initial aligner. I plan to scale InitialAligner by 100 in the comparison and leave Key as it is. The rest of the code probably uses keys in that scaled form, and the filter has to match it. I still need to check that the factor of 100 matches how keys are created elsewhere.

The second bug is in the reorganisation after MaxNumberOfAligners is synced. The loop over teeth of other_arch skips teeth found in sequencingProtocol[arch].OrderTeeth, which is the order list of the wrong arch. As a result, ordered teeth in the opposite arch get organize_delay_steps(diferenceToAdd + 1), and their delays are lost. Tooth IDs differ between arches, so that filter probably excluded nothing. The fix is to check against other_arch's own OrderTeeth, the same way the following loop already uses arch's list for arch. I will update the comment to match.

Tests should cover two cases. The first: after sequencing, the selected next aligner is the first setup key above InitialAligner*100. The second: ordered teeth in both arches keep their delays, and only unordered teeth are shifted by diferenceToAdd + 1.